The connection manager calls helper members whose names do not describe what they do. One method named as if it sets a private vault password actually returns the security provider. The stats, provider-lookup and debug-flag calls have the same problem. The manager should use names that match each helper's real behaviour, so the code reads correctly and stays consistent with the rest of the project.

Today the manager resolves its security provider lazily through SecurityProviderManager.FindSecurityProvider, passing the provider name and a true flag, and caches the result until ClearDataSourceSettings resets it. The stats getter calls RefreshAppDataStats on the cached ConnectionEngineStats when it is not null. The passphrase path assigns this.securityProvider from DataSource.SetUserPrivateVaultPassword(UserPassphraseSalt). That name suggests a setter, yet the call returns a provider. The missing-root check reads ApplicationState.IsDebug. I am renaming these helpers across the project so that each name says what the helper does: creating a provider, generating stats, and a system-level debug flag. That means updating every call site here, and probably others elsewhere.

The lazy caching and the null guard around the stats object stay as they are; only the target of each call changes. Before I switch, I need to check that CreateSecurityProvider(name) matches FindSecurityProvider(name, true) in what the true argument did, since that flag's meaning is unclear. I also need to check that SystemUtils.IsDebug reports the same build state. Tests should cover three things. The provider getter returns the same instance until ClearDataSourceSettings, then resolves again. The stats getter regenerates stats. A missing root throws RootException only in debug builds.